In the Stolen Bases view, some rows of the baserunning report have no name. The rows for first base and for "no base" appear with blank labels, while overall, second, third and home are labelled. Every row the report builds should show a readable, localized name, so users can tell which base each line of figures belongs to.

The BaserunningReportRow converter maps each report row to a resource string through a switch. It has arms for OVERALL, BASE, None, Second, Third and Home, but none for First. So the first-base row gets whatever the switch does for unmatched values, which is probably an empty name. The no-base row is also unlabelled. The arm keyed on None is probably not the member the report actually emits for that row, because the enum's member for it appears to be BaseTypeNone. I still want to confirm that against the enum before relying on it.

The fix is to key that arm on BaserunningReportRow.BaseTypeNone, still mapped to DataPanel.None. I also add a First arm mapped to DataPanel.FirstBase, and need to check that resource exists. I am not changing the enum or the fallback. I want explicit names, not a default that hides gaps.

A test should build the report from an empty input with FillReportModel. It should then run every resulting row through BaserunningReportRowName.Convert and assert that none comes back null or empty. That way a row added later without a name is caught.